The fishing button tests skip the parts of the game they are meant to guard. The inventory test sets the player's rod, line and lure selection fields directly instead of choosing them on the inventory screen. It also never checks that the equipped rod appears back on the fishing screen. The menu test opens every panel with no catch recorded, so it never checks that a panel reflects a catch. I want both tests to drive the real taps, confirm the resulting stats and rod model, and confirm that a recorded fish shows up as "1/1" on its panel.

Today the inventory test gives the player rod 15 and line 17 plus lure 3, opens the inventory, and then writes SelectRod, SelectLine and SelectLure straight onto Player. It expects PlayerPower 100 and MaxTension 234. That proves the stats are recomputed when the panel closes. It does not prove a player can pick gear in the panel. I'll give the player rod 1 and line 1 instead. For each of the three tabs at x 90 (y 750, 575 and 400), the test taps the tab, taps the next arrow at 600 480, then taps the centre at 320 480 to equip. I expect 16 and 42 for those parts, but I still need to check them against the rod and line data before relying on them. I'll also assert that "rods1(Clone)" appears in the screen dump, so the rod model is proven to reach the fishing view, alongside the existing LureModel3 and no-LureModel0 checks.

One timing edge matters. The frame only accepts taps once it has finished sliding in, which takes about 42 frames. The current wait of 40 frames after opening the inventory is too short for taps to register, so I'll raise it to 60 and note why in a comment. Between tab and arrow taps, short waits should do, and the centre tap gets a couple of frames to apply. I'm assuming the tab-to-category mapping is what these positions give, and that one "next" lands on the owned item. The stat and model assertions will catch it if either is wrong.

For the menu test, I'll call Player.Instance().AddFish(1, 3.25f, 0) after reaching the fishing scene and before opening the menu. While looping over the panels, the row at y 280 should then show the text "1/1". The rest of that loop stays as it is, so each panel still returns to the menu and then to idle.